The battle handlers do not agree on the names of shared enum members. For the line-shot skill effect type, the monster handler says `Shot`, other handlers say `Line`, and the idle monster state is sometimes `None` and sometimes `End`. Drop-item kinds and the player walk and attack states have the same split. Because of this, the project does not build cleanly, or monsters compare against the wrong state or effect type. I want every handler to use the one set of names that the enums define. Then monster line-shot skills fire and repeat correctly, and idle monsters go on to their next action.

In this monster handler, line-shot skills are matched on `SkillData.EffectType.Shot` in three places. The first is the effect update loop, which sends the skill through `doSkillChaseShot` alongside `ArcShot`. The second is the cast step, which fires the first shot together with `Firework` and `ChaseShot`. The third is the release step, which keeps firing while `m_iReleaseNum < m_iCastNum`. `handleMonsterAI` calls `doNextAction` only when the state is `WorldMonster.State.None`. The sibling handlers spell the same ideas as `Line` and `State.End`, so at least some of these names probably no longer match the enum definitions. They should all use `LineShot` and `State.Idle`.

I could add alias members to the enums so that every old spelling keeps compiling. I would rather not. If an alias ended up with a different value, the bug would be silent: a monster would never leave its idle state, or a line shot would never repeat or update its position. Using one canonical name everywhere makes any leftover mismatch a compile error. The same pass fixes the raid monster handler, the player handler and the raid player handler. In the player handlers, that also covers drop-item kinds and walk and attack states. I still need to search the whole project for any remaining references to `Shot`, `Line`, `State.None`, `State.End`, `Potion`, `Effect`, `Get` and `Start`.

Tests should pin down three behaviours. A monster whose state is `Idle` reaches `doNextAction`. A line-shot skill with a cast count above one releases exactly that many effects, spaced by its period. Its effects then go through `doSkillChaseShot` in the update loop. Firework and ChaseShot skills should behave as they did before.